When a guarantee/asset card isn't linked to a warehouse issue or receipt document, the reports show the wrong manual values. The issue-slip number comes out as the card's hand-entered invoice number. For an unlinked receipt, the receipt number also shows the invoice number, and the receipt date shows the issue date. So a card with invoice 12, receipt 66 dated 1405/01/06 reports receipt 12 with the issue date. The depreciation report and the card query need to show each manually entered document's own number and date, so the printed asset records match what staff typed in.

The card select builds several columns with CASE expressions keyed on whether a foreign key is zero. For the issue slip, when FK_tbl_IvAnbarListHavale is 0, NumHavaleBargeAnbar falls back to NumFaktorDasti, the manual invoice number. The two date columns fall back to DateHavaleAnbarDasti and DateHavaleAnbarDastiStr, which are correct. For the receipt, when FK_tbl_IvAnbarListResid is 0, all three columns borrow from the wrong fields. NumResidBargeAnbar uses NumFaktorDasti, and Date1ResidBargeAnbar and Date1ResidBargeAnbarStr use the issue-slip dates. The linked branches read Num1, Date1 and Date1Str from the joined tables and are fine.

The cause looks like copy-and-paste. The receipt block repeats the issue block's fallbacks, whose number fallback in turn repeats the invoice's NumFaktorDasti. The card already carries dedicated manual fields for each document: NumHavaleBargeAnbarDasti, NumResidBargeAnbarDasti, DateResidAnbarDasti and DateResidAnbarDastiStr. The fix is to point each fallback at its own field. The linked branch, the aliases and the other columns stay as they are, so consumers keyed on NumResidBargeAnbar and the other names keep working.

I could instead fill the manual fields into the joined values somewhere in C#. That would spread the logic away from the sibling expressions that already do this in SQL, so editing the CASE branches is the smaller and more consistent fix. One thing still needs a look. The manual fields must exist as real columns on tbl_AmAmvalCartGaranti. The names suggest they do, and the test inserts a card with them set, but I should confirm the schema before relying on it.

The same select text appears in another data-access query that feeds the depreciation report, and it has the identical copy-paste error. It has to change the same way, or the two reports will disagree. I should also search for any other query that repeats this block. Edge cases are limited. When a foreign key is nonzero nothing changes. When it is zero but the manual fields are empty, the result becomes null or default rather than a misleading invoice number, which is more honest. The issue-slip dates were already right, so only its number changes.

A test should insert a card whose manual invoice number, receipt number and issue/receipt dates all differ, for example invoice 12, receipt 66, and distinct dates 1405/01/05 and 1405/01/06. It should then load the depreciation report filtered to that card code. It should assert a single row whose NumResidBargeAnbar is 66 and whose Date1ResidBargeAnbarStr is the receipt date string. Using deliberately different values is what makes the old borrowing detectable. A parallel assertion on NumHavaleBargeAnbar would be worth adding as well.